The user control that hosts the normal grid and the conversation view talks to its host through callback events with opaque two-letter names such as gq, gm, go, ga, gj, gb through gh, gp, fs, ft, gr and gs. When a form wires these up, or a maintainer reads the view-switching and column-setup code, nothing says what each callback is for. Each callback should have a name that states its purpose, such as fetching column captions, signalling a view switch, or marking an item privileged. Every callback must behave exactly as it does now.

Today the control raises everything through fields whose names carry no meaning. In the view-switch routine, gm runs before either branch, so it fires on every switch, even to the view already shown. After that, go is passed false for the conversation view and true for the normal view. In the conversation branch, ga is called with MessageClass.m_strCurrentContext while BusinessLogic.ViewSwitched is set to true, and the flag is reset straight afterwards. gq supplies the column display names that are passed to ChangeLanguage, and gj is told which view is now active. In the property setup, gb, ge, gf, gc, gd, gg and gh each feed one conversation-view property: hidden columns, header images, tag column name, group-by columns, sort columns, select column name and header checkbox details. Every one of these calls is guarded by a null check.

The problem is readability, not behaviour. A host subscribing to `gq` or `gd` cannot tell from the name what it has to return. Inside this file the comments have to explain each letter again ("gq may be unset", "gm is called before either branch"). That is a sign the names are doing no work.

I could add descriptive wrapper properties or events that forward to the old fields. That would leave two names for each callback and add more indirection. Renaming the declarations themselves is cleaner. The names I intend to use describe either the purpose or the payload: GetColumnNamesAndDisplayNamesEvent, UnCheckTreeNodeEvent, EnableOrDisablePrevilegeOptionEvent, GetSelectedNodesDT_Event, ViewSwitchedEvent, and the Get…Event family for the column properties. GetHeaderCheckBoxDetails lacks the Event suffix the others have. I am keeping that spelling, and I am also keeping the existing "Previlege" and "Privilage" spellings, because host code has to type these exact names.

The control is split across several partial files, so the same rename has to happen in each one. That means the deletion path, where gp becomes DecrementEvidenceTreeNodeCountEvent with the evidence id and EvidenceType.Mails, and the context-menu code, where fs becomes GetImageEvent, ft becomes AddCurrentItemToEvidenceListEvent, gr and gs become the mark and unmark privilege events, and fz becomes e_ExportCheckedItems. It also covers wherever the fields are declared. Every host form that subscribes to these events must switch to the new names, or it will no longer compile. The comments here that still refer to gq, gm, ga, gj and gp need a look, so they no longer point at names that are gone.

This should change nothing about behaviour, so the edge cases are the ones that already exist. Each call must keep its null guard so unset callbacks are still skipped. gm-turned-UnCheckTreeNodeEvent must still run before the branch on every switch. ViewSwitched must still go true only around the table fetch and return to false before the view is cleared and loaded. The column captions must still be applied both in the property setup and again after the load, because the load can rebuild columns.

For tests, I would first confirm that the solution builds with the hosts resubscribed under the new names. Beyond that, a test should switch to the conversation view and back, and record which handlers fire and in what order. It should show the tree-uncheck handler first, then the privilege handler receiving false, then the table fetch seeing ViewSwitched as true, then the caption handler being consulted after the load, and finally ViewSwitchedEvent receiving the correct view, with the privilege handler receiving true on the switch back. A second test should leave every handler unset and check that switching views and setting conversation-view properties run without error.